The ZW050x window does not work out on its own that the programmer board answers over SPI. Nothing asks the board at start or after Settings is confirmed, so the window tests tick the SPI radio button by hand. That hides whether the real choice works. Flash Compare also fails on a ZW050x chip that Program just wrote, because Program stores the RF options and CRC in the image. I want both fixed, with UI tests that reach SPI and use Settings the way a user does.

The test helper WindowSession runs the main window and a timer that scans the open forms. Today the timer only answers modal MessageBoxForm instances and keeps their texts. The script starts as soon as a visible MainForm exists. OpenZW050x clicks the menu item, finds the ZW050xForm and then forces SpiRadioButton.Checked to true. So no test checks whether the window picks SPI itself. Once the application asks the board for its firmware version at start and after Settings OK, and then sets PortInfo again, that forcing has to go. Otherwise the tests would never notice if the automatic pick broke.

Two things in the helper follow from this. First, the firmware query at start runs through ControllerManager.DoAction. That probably shows progress and leaves the main form disabled for a moment. A visible MainForm is therefore not enough to start the script. I also want it to be Enabled, so the script never races the start-up query. Second, a test now opens Settings from the menu. SettingsForm is modal and would block the pump. The timer should close it with DialogResult.OK, so the Settings handler saves and asks the board again. I check for SettingsForm before the MessageBoxForm branch. Any message box raised during that query is then still answered and its text recorded.

The tests should show that RfOptionsWriteThenRead can write the options, then Program and Compare the flash, and end with the compare-success message. Compare must put the RF options and CRC into the file image first. They should also show that the Home ID test reaches SPI through Settings, with no forced radio button. The doc comments on WindowSession and OpenZW050x need updating, so that WindowSession's says the texts are kept and the settings dialog is closed with OK, and OpenZW050x's no longer mentions SPI being set there.